Several local variables in this views file have names that mislead readers. The value computed from the gap between now and LAST_INTERACTION_TIME is stored in a variable called diffInSeconds, but it holds TotalMinutes and is compared against SESSION_TIMEOUT_LIMIT as minutes. The exception-message handlers split the message into a generic arr. Anyone checking the session-timeout logic can easily misjudge the unit. Please give these variables names that say what they hold and in which unit. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the views.

In this file, several methods run the same session-timeout check. Each one subtracts Core.Utility.Settings.Current.LAST_INTERACTION_TIME from DateTime.UtcNow and takes TotalMinutes of the result. The value goes into a local named diffInSeconds. That local is then compared with SESSION_TIMEOUT_LIMIT. The check only fires when the limit is greater than zero, and when it fires the code calls KillUserSession and, in at least two places, sets Constants.showSessionOutMessage. One further method tests only whether the value is greater than zero, and if so it sets blnReturn to true.

The problem is only in the name. The value is minutes, but the name says seconds. Someone reading the comparison could decide the limit is in seconds and "fix" the code by changing TotalMinutes to TotalSeconds. That would silently make the timeout sixty times shorter. Renaming the local to minutesSinceLastInteraction states both the quantity and the unit, so the comparison against SESSION_TIMEOUT_LIMIT reads correctly.

I could instead pull the repeated check into a shared helper, since the same few lines appear several times. I am keeping this change to renames only. It is part of a naming pass that also touches the login and dashboard views, and merging logic would mix a behaviour-neutral rename with a refactor that needs its own review. For the same reason I am leaving the calculation, the greater-than comparisons and the limit-greater-than-zero guard exactly as they are.

The two exception handlers split ex.Message on Constants_Splitter.MessageSplitter into an array called arr. They then switch on its length: with zero parts, the message and title are empty; with one part, that part is the message and the title is empty; otherwise the first part is the message and the second is the title. I am renaming arr to messageParts in both handlers. Every reference has to change together, meaning the Length in the switch and each indexed read, or the code will not compile. The switch cases and the order of assignments stay the same.

Because each variable is local to its method, nothing outside this file depends on these names, and no other code needs to change. I still need to look through the rest of the file for any other use of diffInSeconds or arr that I might miss. The compiler will catch any reference left behind. The greater-than-zero check in the last method gets the new name too; its meaning does not change, even though the check itself looks odd.

Since behaviour must not change, the useful tests are regression tests. With SESSION_TIMEOUT_LIMIT set to a positive number of minutes, a LAST_INTERACTION_TIME older than that should still end the session, and a more recent one should not. A limit of zero or less should never end the session. For the message handlers, a message with no splitter should give an empty title, and a message with the splitter should produce the message and the title in that order.